The portal's contract, estimation and operation lists stay empty. Estimation and operation workbooks, and contracts, are never read from the workbook store, so users see no records, no folders, and search finds nothing. Each list should show the store's records and folders, filtered by the search conditions and the selected folder, so users can find their saved work.

Today the shared base class only raises the change notice and clears search conditions. The estimation list's reset and index calls just raise a property change and read nothing. ContractListVM doesn't even derive from the base; it carries its own PropertyChanged plumbing. Each list now needs to read its kind of record from ServerStore, with folders and filtering. Two pieces are common to all of them: turning a StoredFolder into the Folder the portal shows, and a loose text search across a record's values. I put both in PortalListVM as protected static helpers so the lists don't each repeat them. ContractListVM moves onto the base, and its ClearSearchOption becomes an override.

For the free-text check I serialize the record to JSON and search it case-insensitively. That avoids writing per-type field walkers, at the price of also matching property names. Reference loops are ignored so cyclic object graphs don't throw. An empty or null text matches everything. Tests should pin that null or empty text holds and that matching ignores case. They should also check that ToFolder keeps Id and Name, and that each list shows only the selected folder's records.